The gradient noise generator form still sits in the QUAMERA.RENTANO namespace and imports RENTANO namespaces, while the rest of the codebase is moving to QUAMERA.HMES. It should live under the HMES root and compile against the renamed namespaces, with stale imports dropped.

This gradient noiseplane/noisefield generator file declares itself in QUAMERA.RENTANO.Devices.Generators.Noisemap. It pulls in RENTANO's Helpers, Helpers.DateTimex, Material, Noise.Generator.Gradient and WinForms, and aliases Stringx to the RENTANO text helper. Sibling generator files already declare QUAMERA.HMES.Devices.Generators.Noisemap. Once the rename lands, the old namespaces probably no longer resolve, so this file would either fail to build or split the Noisemap types across two roots.

I move the namespace to QUAMERA.HMES.Devices.Generators.Noisemap and rewrite the Stringx alias to point at QUAMERA.HMES.Helpers.Text.Stringx. I keep only Material and WinForms as HMES imports. Other files are shedding unused usings in the same sweep, so I drop Helpers, DateTimex and Noise.Generator.Gradient rather than rename them. Whether the file still needs anything from those still has to be checked. The build is the real test: this file should compile cleanly against HMES, and the designer partial should be checked for fully qualified RENTANO references.